The TCP listener always binds to whichever address the machine's host lookup returns last among its IPv4 addresses beginning with 192. On machines with several network adapters, or with no 192.* address, the service ends up on the wrong interface or cannot start. Each configured port should be able to name the local address it listens on. When no address is configured, it should keep today's automatic choice so existing setups still work.

Right now InitialzieAsync in BaseTCPServiceWorker resolves Environment.MachineName through Dns.GetHostEntryAsync. It takes the last InterNetwork address whose text starts with "192", builds an IPEndPoint from that address and the port, and binds the socket to it. Nothing outside the worker can change that choice. If the host has several 192.* adapters, the wrong one can win. If it has none, LastOrDefault returns null and the IPEndPoint constructor throws on the null address.

I'll give the constructor an address string and pass it into InitialzieAsync. If the string is null or empty, I keep the DNS lookup exactly as it is. Otherwise I use IPAddress.Parse on it. The value has to arrive somehow, so IPortItem gains an Address property. FIASProtocolReaderWorkerService passes portItem.Address through. A concrete PortItem model is filled from the local configuration's JSON list, and I register it for IPortItem in the module's RegisterServices.

I could have kept the 192 heuristic and only let the configuration choose among the resolved addresses. Binding directly to the configured address is simpler, and it also covers interfaces outside that range. Parse throws on malformed text. That exception surfaces from the Initializer task rather than the constructor, so callers that await Initializer probably see it there, but that path still needs a look.

Tests should check three things:
- An explicit address produces an endpoint on exactly that address and port.
- An empty address and a null address both fall back to the DNS-based pick.
- An invalid string faults Initializer.